Every place in the peer base class that serializes an outgoing message or parses an incoming one builds its own serialization setup from the peer's custom type cache and inbound limits controller. The server-to-server peer does the same thing again. This repetition makes it easy for one path to use a different cache or controller than the others, and any future change to how the setup is built would have to be made in many places. The peer and its subclasses should get their serialization setup from one place, with no change to what gets sent or accepted.

Right now the peer base class builds `new SerializeSetup(this.privateCustomTypeCache, this.privateInboundController)` at each use site. That covers SendOperationResponse, SendEvent, SendMessage, the disconnect-with-message overload, Initialize, HandleOperationRequest, HandleInternalOperationRequest and the raw message path. In a few spots it is hoisted into a local `setup`, and in others the controller comes from an earlier local `controller`. The server-to-server peer repeats the same construction in SendOperationRequest, OnReceiveMessage and SendInternalOperationRequest. It passes `this.PrivateInboundController` rather than the field. Nothing here is broken. But the pairing of "these two objects define how this peer's messages are read and written" is spelled out about a dozen times, so a change to it can easily miss one place.

I'll add one accessor on the base peer, a `SerializeSetup` property that returns a new setup from the two fields, and route every call site through it. I'll make it `private protected` so derived peers can use it without it becoming public API. That only works if the server-to-server peer is in the same assembly, which it probably is since it already reaches `privateCustomTypeCache`, but I'll confirm. A cached instance in a field is the obvious alternative. I'm not taking it, because the cache and controller are fields that may be reassigned over the peer's lifetime, and a cached setup would quietly go stale. Building it on each access keeps the current behaviour of reading the fields at the moment of use.

That choice has a subtle consequence. In HandleInternalOperationRequest, one `setup` local is currently shared between parsing and the later step. After the change each access builds a fresh setup, so parse and response serialize could in principle see different cache or controller values if another thread swapped a field in between. In HandleOperationRequest and the message path, the controller was first captured into a local `controller`, and that local stops feeding the setup. I need to check that `controller` is still used for the later limit checks in those methods. If the parse and those checks should see the same controller, that deserves a look. In practice I expect these fields are set during init and not swapped while requests are in flight, but I'll verify where they are assigned before relying on it.

The other difference is in the server-to-server peer. It now uses the base field through the new property instead of the `PrivateInboundController` accessor. I need to confirm that accessor simply returns `privateInboundController` with no extra logic, such as lazy creation or an override. If it does more, switching over would change which controller outbound server-to-server requests and parsed responses are checked against.

Besides the base peer and the server-to-server peer, I should search for any other subclass or helper that still builds a setup by hand from these two fields, and move it over too so the single source is real. The `SerializeSetup` type name and the property name coincide. C# resolves `this.SerializeSetup` to the member, and the constructor call inside the property still binds to the type, so that compiles. It is a little confusing to read, and the doc comment should make clear what the property is.

For tests, this refactor should be behaviour-neutral. I want coverage showing that a peer with a registered custom type still round-trips an operation request, response, event and raw message using that type. Parse limits from the inbound controller should still reject an oversized request on both the client peer and the server-to-server peer. The init response path should be covered for both the V3 and older handshake. An internal operation request is parsed and answered with the same peer's setup.